A sample's additional-category sort numbers get applied to the wrong categories. Any entry whose name merely contains a category's name counts as a match, so one category can take another's sort number and the samples list orders badly. Each entry should match only the category it names exactly. Separately, when reading a sample's ini file fails partway through, the file is left open.

In the CategoryDir constructor I loop over s.AdditionalCategorySortNumber, where each entry has the form "name:number". The test is str1.IndexOf(categoryDirName) >= 0, so an entry for any category whose name contains this one is treated as a match, and the last match wins. I'll compare the part before the first colon, str1.Split(':')[0], with categoryDirName exactly. That matches the way the entry is already split afterwards, and it drops accidental partial hits. An entry with no colon yields the whole string as its name, which then has to equal the category name to match. The doc comment needs to say this. The code that builds the category list also checks madeNames with a plain substring test. It needs delimited names too, or a category can still be skipped because another name contains it.

In the method that reads the ini files, the StreamReader is a local inside the loop, so the empty catch cannot reach it. I'll declare it before the try and close it in the catch when it is not null. Only the reader that was open when the exception happened gets closed. I still need to check how the normal path closes readers. A test should give two categories where one name contains the other and check that each gets its own sort number.